The composition host proxy only partly forwards to the host it wraps. Callers that hold a proxy cannot get at the wrapped host's composition container or its component directory, and cannot ask it for a single exported value of a type, or for the default when there is none. The proxy should expose these and delegate them to the wrapped host, and subclasses and code in the same assembly should be able to reach that wrapped host.

The proxy keeps the wrapped ICompositionHost in _underlyingHost and passes most members through to it, DebugId among them. Subclasses reach that host through the protected UnderlyingHost property. The host interface is growing, and the proxy lacks delegating members for CompositionContainer, ComponentDirectory, GetExportedValue<T> and GetExportedValueOrDefault<T>. Code that holds a proxy therefore cannot use these without unwrapping it by hand. I add the four members, each forwarding straight to _underlyingHost. I make them virtual so that a subclass can override one while the rest keep delegating. I also make UnderlyingHost protected internal, so that other code in the same assembly can reach the wrapped host and not only subclasses.

The interface also gains many other GetExports and shared or non-shared lookups, plus a RecompositionFailed event. The proxy probably needs delegating members for those too, and that still needs checking against the interface. A test should check that each new proxy member returns what the wrapped host returns. GetExportedValueOrDefault should give the default when the wrapped host has no export.